When a teleport starts switched on, it switches off every other teleport during its own startup. If another teleport has not started yet, its waypoint visuals, effect and sound are still unset at that moment, and that breaks. Every teleport's references need to be ready before any teleport turns the others off.

Right now Teleport does everything in Start. It looks up the waypoint_on, waypoint_off, effect and sfx children under WayPoint, then calls Init. The comment says a teleport that starts on also switches off every other teleport. Unity gives no set order for Start calls across objects. So an active teleport can reach into a sibling whose Start has not run, and that sibling's WayPointObjActive, WayPointObjDeactive, WayPointEffect and WayPointSfx are still null.

The fix is to do the child lookups in Awake, because Unity runs Awake on all objects in a scene before any Start. Init stays in Start, so the cross-teleport switching runs only after every instance has its references. Changing script execution order in project settings would be the other route, but it is fragile, and splitting the lifecycle fixes the real dependency. A missing child still throws, now in Awake. Teleports spawned or enabled later probably behave the same, but that needs a look. A test should place several teleports, with more than one set to start on, and check that none throws and only the intended one is active.